Several UI tests repeat the same save-to-file, clear-the-grid, reopen-from-file sequence, each answering the save and open dialogs by hand. The copies have drifted: the first list test in TestSpiski never checks that the grid is actually empty after clearing, so a broken clear button could go unnoticed. The round trip should be written once and always verify the emptied grid.

Today the first test in TestSpiski saves the list to list.alisp by clicking Button_SaveSpisokFile under an Otvetchik that answers "|Save" with "OK". It then clicks Button_DeleteAll and reopens the file with Button_OpenSpisokFile under an "|Open" answer. It goes straight to checking names and paths without asserting that o.Tablica was emptied. The text-list test with .trep, and TestTranslator with .ttor, follow the same steps but do assert zero rows after clearing. Because the three copies differ in that one check, the first test is weaker than the others. If clearing failed, its reload check could pass only because rows were left over.

I'll put the sequence in one public helper in the shared Faili module, next to Kolonka. It takes the file path, the grid, and the three buttons. It always asserts Grid.Rows.Count is 0 between clear and open, and each call site becomes one line. Passing buttons rather than a form type keeps it usable across the different windows and tabs. TestTranslator still switches TabViborImport around the call itself. The new assertion now also applies to o.Tablica in the alisp test. I should check that Button_DeleteAll really leaves zero rows, probably with no placeholder row, or that test will start failing. The later assertions on names, paths and cell values stay as they are and still pin down that the reload restores the data.